The internal base class for items held in the control item collection, and its tab-strip subclass, have opaque names that say nothing about what they are. Anyone reading the command bar, popup menu, floating form, status bar or tab code has to look up what these types mean every time. Give both classes descriptive names that match their roles: a generic control item that tracks bounds and state, and a tab item that paints and hit-tests its own tab shape. Every reference across the UI assembly should use the new names, with no change in behaviour.

Today the base item type is called JNSCK and the tab item that derives from it is JNSCN. JNSCK holds the parent control, text and bounds, and has constructors taking text, a parent control, or text with a Rectangle. CommandItem derives from it. JNSCN derives from it too and adds the tab page and tab alignment. ControlItemCollection works on JNSCK throughout: Add, Insert, IndexOf, Remove, Contains, the CollectionIndex indexer and UpdateIndex's cast. It also has a UITabPage indexer that returns JNSCN. The names are unclear and give no hint of purpose, while the summaries already describe each class well.

I'm renaming JNSCK to ControlItem, which fits the existing collection name ControlItemCollection and the CommandItem subclass. JNSCN becomes TabStripItem, matching the TabStripAlignment it is built with. Both classes are internal, so the rename only touches callers inside this assembly, not outside consumers. I'm doing a plain rename rather than adding wrapper types or aliases so no second name keeps circulating.

The collection's short-named forwarders (a, b, dcp, csi, csj, GetElement) stay as they are. Their comments say the command bar and popup menu call them under those names, so I only change their parameter and return types. Renaming those methods would be a separate, wider job. In the same way, the local loop variable jnsc in the tab-page indexer can stay. It is only a local name.

Other files need updating in step. The floating form has fields for the hot item, pressed item, close button and ns, plus h(), i() and a(item), all typed as the old name. It also casts null to the old type when calling b so that overload resolution picks the right overload. That cast must become ControlItem, or the call may become ambiguous or fail to compile. The floating form's host interface is getting a clearer name too. The popup menu has many casts such as ((JNSCK)item).b() and ((JNSCK)cax).b(), plus several private fields. The status bar has a _resizeGrip field, and another collection has GetCommandItem and a UICommand indexer. One file uses an alias, JNSBZ, bound to the old type. I'll repoint that alias at ControlItem and leave its own name alone for now. Anything else that names the old types, such as tab-strip rendering code that builds tab items, probably needs the same edit, and I'll let the compiler find what I miss. I also still need to check for string-based lookups of these type names, such as reflection or designer serialization. I'd expect none, since the classes are internal.

Behaviour must not change. Add still sets CollectionIndex to the old count before appending. Insert still clamps an index past the end to an append and passes a negative index through unchanged. Remove still ignores items that aren't in the list. The integer indexer still matches on stored CollectionIndex first and falls back to list position, so an out-of-range value still throws from the list.

For tests, the main check is that the assembly builds with no remaining references to the old names. Beyond that, I'd pin the collection semantics above. Adding three items should give CollectionIndex values 0, 1 and 2. Inserting at an index beyond the count should append. Removing an absent item should be a no-op. After a removal, the indices should be renumbered. The UITabPage indexer should return the tab item whose TabPage equals the argument.